The serving observation reports finding names that do not match the vocabulary used across the establishment code. A host that is starting is reported as NotServing, and an unreadable or unrecognized host as NotObserved. The findings should say what was actually observed, so that "starting" and "could not be observed" are named plainly and consistently with the other views.

ServingObservationView reads a report from the client. A null report currently maps to NotObserved. A Starting host state maps to NotServing, which blurs "starting, not yet past its gate" into a generic not-serving finding. Any unlisted state falls back to NotObserved. Ready and Refused already say what they mean, and only Refused carries a bounded reason. Other views are moving to a shared vocabulary: an unreadable observation is Unobservable, as in the identity and transition views, and a result names the condition itself, such as InFlight or Present. So I am renaming the serving findings to match. Null and unrecognized states become Unobservable, Starting becomes Starting, and I am updating the comment to fit. The messages, the reason handling and the rule of never assuming serving do not change.

The enum definition has to change as well. So does whatever maps findings to liveness, probably ServingLivenessOf, so that Starting still leads to AwaitServing and Unobservable is not treated as serving. Tests should check that a null report and an unknown state both give Unobservable with no reason, that Starting gives Starting, and that only Refused carries a reason.